The Skew bitmap-change code is 1061. That puts it out of order with Affine (1058), and the doc comment has to warn about this. Skew should carry the code that fits its place in the run, so the list only has the known gaps and stays easy to match.

Right now GraphicsMillBitmapChangeSkew is 1061 while Affine right after it is 1058. The summary comment on GraphicsMillConstants calls this out as a second irregularity, next to the unused 1053 and 1056. Skew sits between Cylindrize (1055) and Affine (1058), and 1057 is the open slot there. So 1061 looks like a wrong value, not a choice anyone made. I'm setting Skew to 1057 and dropping the out-of-order sentence from the comment. The comment still says 1053 and 1056 are unused and still tells readers to match codes one by one.

These are public constants, so anything compiled against them keeps the old value until it is rebuilt. I also need to check whether any code, tests, or persisted data compare against a literal 1061, or whether 1061 is used by some other constant. Neither can be assumed. A test should check that Skew equals 1057 and that no two bitmap-change codes collide.